The entity actions file in the Manifest infrastructure has a block of using directives it no longer needs, including a type alias for a route-combination message box view. These add clutter and false dependencies on Manifest views and common helpers. The file should import only what it actually uses.

The file in the EntityActions namespace imports Manifest.Common, Manifest.Views.Main and Common.Core.Helpers, and aliases RouteCombinationMessageBoxView from Manifest.Views.Routes. None of these seem referenced in the body any more, probably because the code that showed that dialog or used those helpers moved elsewhere. Stale usings like these make the action class look coupled to view types. They also hide real dependencies when someone traces what it relies on. I'll drop those three directives plus the alias. The Core, Core.Interfaces, Core.Models and Services.Interfaces imports stay.

Before removing them I need to check the whole file for any remaining use, including extension methods from the Helpers namespace. Those would break at compile time without reading as obvious references. The same cleanup is going on nearby, where an unused Exceptions import goes and a RetrievePaged call switches to the named argument info. So I'll build the project to confirm nothing else breaks. There's no behaviour to test here; a clean build is the check.